The polling and command loops in the communication code that read the register lists for pages, trace, control and jog views all cast each lookup to `List<EntityModbus>` by hand. That clutters code that is already hard to follow. It also means any mismatch between what the collections hold and what these loops expect only shows up as a cast error at run time. The lookups should read as plain typed accesses. Polling behaviour, including the null-page handling and the fixed command and jog entries, should stay exactly as it is.

Each worker loop takes an index: `page_id`, `trace_id` or `control_id` for three of them, and fixed indexes for the command-word and jog writes. It uses that index to fetch a list from `comm_page`, `comm_trace`, `comm_control` or `comm_jog` on the `Form2` instance, and it wraps every fetch in an explicit `(List<EntityModbus>)` cast. Nothing else in this file touches those collections, and no other file needs to change. So the collections are probably already declared so that indexing them yields `List<EntityModbus>`, which would make the casts redundant. I still need to confirm the declarations in `Form2` before I drop them.

I'm removing the casts rather than adding a helper accessor or pattern-matching with `as`. With typed elements, the compiler already guarantees the type, so a helper would only add indirection. An `as` conversion would quietly turn a wrong type into null and hide it behind the existing `mods != null` checks, whereas a plain typed index keeps any mismatch a compile error. The null checks stay as they are, so a page with no registers still sends the loop straight back to re-read its id. The fixed accesses `comm_control[1][1]`, `comm_jog[0][0]` and `comm_jog[0][1]` keep their current requirements. Those lists still need enough entries, or the indexer throws and ends the thread, just as before. The return values of the command and jog calls are still not routed through `ControlRead`.

Runtime behaviour should not change at all, since a cast to a type the value already has is a no-op. The main check is that the project builds cleanly. A useful test would run one pass of each loop against a populated and a null page entry and confirm that the same registers are read and written as before.